Chromatogram text files with decimal values are read incorrectly when the machine runs under a culture that uses a comma as the decimal separator, such as German. Values like 20.5 should always be read as 20.5, whatever the user's regional settings are.

The reader splits each chromatogram line into fields and fills the X values with double.Parse(temp[i]) / dev and the Y values with double.Parse(temp[i]). Both calls use the current culture. Under de-DE the period is not the decimal separator, so "20.5" is not parsed as 20.5. Depending on the grouping rules it is either misread or rejected. The dump files use a period no matter where they are produced, so parsing should not follow the machine's locale. I'll pass CultureInfo.InvariantCulture to both parse calls. That fixes the file format itself, which is better than changing the thread culture around the read, and it leaves integer-only values unchanged.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, since the culture is shared state. It should read a dump in which one intensity is 20.5 and check that GetCompoundData(1).SeriesPoints[1].Y equals 20.5. The existing test needs a System.Globalization using for this.